The network client class carries some clutter that makes it harder to read and maintain. There is an exception field that only serves as a temporary inside one catch block. There is a static Action field that nothing appears to use. Two socket calls go through pointless local copies, and one string concatenation with an empty string does nothing. The wanted outcome is the same runtime behaviour with this noise gone, so later changes to the client are easier to review.

Right now `GameClient` keeps an instance field `ex` whose only job is to hold the caught exception in the receive-processing catch block, just long enough to read `Message` into `GameConfig.GameConfigRelease` and `Debug.LogError`. Keeping it as a field also holds the last exception alive for the life of the object, and the name hints at state that does not exist. The static `ks` Action near `ReConnect` looks unused, though I still need to search the project to confirm nothing else touches it before I drop it. In the send callback and the receive callback, `m_clientSocket` and `state.m_socket` are copied into a local `clientSocket` only to call `EndSend` or `EndReceive` once. The debug string `GameConfigSend` is built as `string.Empty + msg.m_type.ToString("x")`, and the empty prefix adds nothing.

I'll use the catch variable `e` directly and keep the exact " client 383" message text. I'll call `EndSend` and `EndReceive` straight on the fields, and assign the hex string without the prefix. One thing to check is the send path: the local copy read `m_clientSocket` once, and the new code reads it once too at that point, so whether it could be swapped mid-callback does not change. I'm keeping the behaviour of every other statement as it is.

No caller should change, since both fields are private. A test for this is mostly a regression check. Sending a message should still set `GameConfigSend` to the lowercase hex of the type. A throwing handler should still log "<message>  client 383".